The Teencode panel, which covers the feed, profile, shop and PK, is meant to live under Bạn Bè ▸ Teencode. The hub's social/friends panel has no button to open it, so players cannot reach the feature from the game. Add an entry point inside the friends panel.

Right now the social scene content builds the hub's SocialPanel with only FriendsText and PendingText before moving on to the fam canvas and the bug-report canvases. TeencodeUI carries the summary "Bạn Bè ▸ Teencode", and it now has a static Mo() that creates the component on a DontDestroyOnLoad object when none exists yet. Mo() then builds the board and opens the Mới tab, so the hub only needs a button wired to it. I'll add a "NutTeencode" button with Button(...) on social.socialPanel and hook onClick to TeencodeUI.Mo. That matches how NutBaoLoi is wired to bug.TogglePanel. Because Mo is static, I don't need to put a TeencodeUI component on a scene canvas the way FamPanelUI and BugReportUI are added.

The file's header comment lists the panels, so it should mention the Teencode button. Layout is probably decided by whatever later places named children such as NutTeencode, and that still needs checking. A test should confirm that the SocialPanel contains a NutTeencode button, that pressing it opens the Teencode board, and that pressing it a second time reuses the existing instance rather than creating another.